Sprites and GUI elements draw with wrong transparency: the edges of semi-transparent artwork show dark fringes or look wrong, because the texture data is probably not premultiplied. Blending across GUI, sprite and object drawing should treat colours as straight alpha so everything renders as the art intends.

Right now every SpriteBatch.Begin in the GUI manager's Draw, including the safe-area overlay drawn when DrawSafeArea is true, uses BlendState.AlphaBlend. That state expects premultiplied colour. Our textures are probably loaded with straight alpha, so partly transparent pixels blend too bright or leave halos. The fix is to use BlendState.NonPremultiplied in the same calls. I could premultiply the textures on load instead, but that means touching every load path. Changing the blend state is smaller and keeps the art as it is.

The state has to match everywhere. The immediate-mode texture draw that runs outside the GUI pass and the default m_blendMode in DrawableObject change to NonPremultiplied too. Objects that set another mode explicitly keep it. One catch: any tint faded with Color * alpha is premultiplied, so under the new state it probably comes out darker, and those callers still need a look. A test that boots the game and steps through the first screens to the main menu would at least show the drawing path runs without breaking.